Several projected XAML classes, including GravityConnectedAnimationConfiguration, have lazy interface-reference properties that never keep what they compute. When the backing field is empty, as it is for derived instances or secondary interfaces like IGravityConnectedAnimationConfiguration2, every property read or method call queries the native object for the interface again and builds a fresh object reference. This wastes work on hot paths and churns short-lived references. Each instance should resolve an interface reference at most once and reuse it afterwards. Values supplied at construction must still be respected, and public behaviour must stay the same.

Right now `_objRef_Windows_UI_Xaml_Media_Animation_IGravityConnectedAnimationConfiguration` reads `field ?? Create_objRef_...()`, and the IGravityConnectedAnimationConfiguration2 property does the same. The null-coalescing operator only returns the fallback and never writes it back. The first property has an `init` accessor, so a caller can set it at construction. When nobody does, the field stays null for the object's whole life. The second property has no setter at all, so its field is always null. Every getter, setter and method that goes through these references, such as the IsShadowEnabled accessors, ends up calling the factory again and doing a new QI. The same pattern appears in FrameworkTemplate, EasingFunctionBase, TreeViewListAutomationPeer, PathSegment, Setter, SearchBox and DoubleKeyFrame. The static activation-factory properties in those classes already use `field ??=`, so the instance properties are the odd ones out.

The fix is to switch these getters to `field ??=` so the first computed reference is stored in the backing field. I'm choosing that over a Lazy<T> or an explicit Interlocked.CompareExchange because it matches the static properties next to them and adds no allocation or extra type. The `init` accessors stay as they are, so a value assigned at construction still wins and the factory is never called for it.

The getters need their factory methods to exist in the class. I'm adding Create_objRef_Windows_UI_Xaml_Media_Animation_IGravityConnectedAnimationConfiguration and its "2" counterpart here. Each one returns `NativeObjectReference.As(...)` with the matching IID from global::ABI.InterfaceIIDs. The other classes get the same treatment under the names their getters already use: GetReferenceForQI, MakeObjectReference, Make_objRef_..., CreateISetter2ObjectReference and _objRef_..._Derived. I still need to check whether any of these names are already defined in another partial part of the classes, because a duplicate would not compile.

On concurrency, `??=` is not atomic. Two threads racing on first access can both run the QI, and the last write wins. Both references point at the same native interface, so nothing breaks. At worst, one extra reference is created and then dropped, which is still far better than one per call. Tests should check three things. Reading a property twice on an instance that wasn't initialized through `init` returns the same reference. A value assigned through `init` is returned unchanged and the factory never runs. Calls like IsShadowEnabled, GetDefaultInterface and FrameworkTemplate/SearchBox usage keep working for both exact-type and derived instances.